The SDK business-rule models, BusinessRuleDataDetails among them, still name their core counterparts through the old Server.Core.Model.BusinessRules path, while related code already refers to DalsaTix.Core.Model types. This mix of old and new names makes the models inconsistent and ties them to a namespace the core model is moving away from. The SDK types should convert to and from the DalsaTix.Core.Model.BusinessRules types, and the data contract and conversion behaviour should stay the same.

BusinessRuleDataDetails implements ICoreModelConvertible against Server.Core.Model.BusinessRules.BusinessRuleDataDetails. It uses that same name in ConvertToCoreModel, where it creates the core object and fills its existing BusinessData collection, and in ConvertFromCoreModel. Sibling types such as DigitalAssistantRuleWithData already cast to DalsaTix.Core.Model.Enumerations, so the core model is probably reachable under DalsaTix.Core.Model. I want every reference to point there. I keep the references fully qualified rather than adding a using, because the SDK class shares its simple name with the core class. A short alias would invite the same drift I am cleaning up now.

Nothing else in this class should move. The DataContract name and namespace stay, and so do the validation and the conversion bodies, so the wire format and behaviour are unchanged. The same renaming runs across DecisionTableWithData, DigitalAssistantRuleWithData, RuleLoggingConfig (which used a shorter Core.BusinessRules form) and DecisionTableCondition. DecisionTableCondition also swaps CommonConstants.DataContractNamespace for the literal string the others use, and it is worth checking that the constant holds that same value. Remaining Server.Core references elsewhere still need a search. A test should round-trip a BusinessRuleDataDetails through ConvertToCoreModel and ConvertFromCoreModel and check that the BusinessData contents survive. It should also check that a null argument to ConvertFromCoreModel is still rejected.